Two local variables in the patch code have names that do not say what they hold. The path to "changes.txt" is called CompatLog, and the path to "UnifiedUninstaller.exe" is called universalPatchPath. The names should match what each variable points to, so readers are not misled when maintaining these steps. Behaviour must not change.

In the method that builds text with a StringBuilder, CompatLog holds the path to "changes.txt" next to the executing assembly. If the file exists, its contents are read and appended. That file is a changes list, not a compatibility log, and the capitalised name also breaks the usual lowercase style for locals. Further down, universalPatchPath holds the path to "UnifiedUninstaller.exe" in VeltevanDirectory, which is started with "-install" and waited on for up to 10 seconds. The name suggests a patch, not the uninstaller, and it clashes with the comment right above it. I'm renaming them to changesPath and uninstallerPath and updating each use: the File.Exists checks, File.ReadAllText, and the ProcessStartInfo constructor.

Both variables are scoped to their own blocks, so no other code refers to them and no other file needs to change. I'll still check that nothing else in those methods is already named changesPath or uninstallerPath. The file names, the "-install" argument, the 10000 ms wait, and the swallowed exceptions all stay exactly as they are. A test only needs to confirm that the changes text is still read and the uninstaller is still launched under the same conditions.